Several timestamp lookups in the configuration store break in edge cases. When the stored configuration has no Library elements, the per-model timestamp query throws instead of treating "no libraries" as "never stamped." The multi-library and multi-model-type aggregate queries leave the store stuck in a batch update whenever a lookup inside the loop throws. Also, when the default environment element should no longer be kept under User, an old copy of it stays in the document. I want empty configurations to behave sensibly, batches always closed, and no leftover default environment element.

The private GetModelLastUpdateTimestamp(string name) reads a named attribute from every Library element under LibrariesElement, treats a missing attribute as "0", and takes the Max. Its own comment admits that Max over an empty sequence throws InvalidOperationException. A fresh or emptied configuration with no libraries therefore makes every caller fail. The code already treats a max of zero as "no library carries this timestamp" and falls back to the current time without writing it. So the cleanest fix is to let an empty sequence produce 0 as well, and DefaultIfEmpty(0L) before Max does exactly that. Throwing, or adding a separate Any() check, would only duplicate the zero path that follows. I'll rewrite the comment to match.

The three public aggregate methods follow the same pattern. Each probably calls a begin-batch method earlier, loops over library ids or model types calling GetModelLastUpdateTimestamp, then calls EndBatchUpdate. If any call inside the loop throws, EndBatchUpdate never runs and the store is left in batch mode, which likely blocks or defers later saves. Wrapping the loop in try/finally guarantees the batch closes. I'm keeping model.Max() after the finally. If libraryIds or modelTypes is empty, that Max still throws. Whether that needs the same empty-sequence treatment depends on what callers pass, and I should check the callers before deciding, rather than silently changing that contract here.

In the default-environment update, the existing branch adds defaultEnvironmentElement to User under some condition. When that condition is false but the element exists, it is currently left in place, so a stale default survives in the saved document. Adding an else-if that removes it when it is non-null makes the saved state match the condition. The null check matters because the element may never have been created.

Tests should cover these cases: a document with no Library elements returns a current-time value instead of throwing; libraries stamped 100 and 250 plus one unstamped library yield 250; a lookup that throws inside an aggregate still leaves the batch ended, so a later save goes through; and toggling the condition off removes the default environment element from User after Save.